The indexer on the KhoanMucHoSoKhamBenhThuyCham list returns rows in underlying table order. Callers that sort or filter the list then get the wrong item at a given position. Indexing should follow the view's current sort and filter, so that position i matches what the user sees.

Today the indexer checks the index against this.Count and then wraps DataTable.Rows[index]. If Count reflects the view, which is probably the case, this is doubly wrong. Once a filter hides rows, the index addresses a different row in the table. Once a sort is applied, position i in the view no longer corresponds to Rows[i]. The XML comment even describes this mismatch as the current behaviour, so it is a known gap rather than an accident.

The fix is to read through DataView[index].Row and wrap that DataRow in the same way. This keeps the existing constructor and the null-on-out-of-range contract. I also need to update the summary to say the row follows the view's sort and filter. Before relying on it, I should still confirm that Count comes from the view: if it counts table rows, an index beyond the filtered view would throw instead of returning null. A test should filter or sort the list and check that this[i] matches DataView[i]. It should also check that -1 and Count still return null.